The relationship note view carries its own copy of the note-saving logic, and it is line-for-line the same as the fact note view's. When a note is typed for a couple's relationship, it should save exactly as a fact's note does. That means creating or updating the first note as one undoable "Edit note" step and doing nothing when the text is unchanged. The note-saving rules should live in one place so the two views cannot drift apart.

Today PeopleDetailsRelationshipNoteView has a private SaveNote, run when the text box loses focus. It reads the relationship's notes through INoteContainer and returns when there is no container or the text equals the first note's text, with a missing note counting as empty. Otherwise it opens a CommandBoundary("Edit note") and either adds a VelbelioNote or updates the first note's Text. The fact note view has the same body with _fact in place of _relationship. The fact side also fires "FactChanged" afterward. Relationships have no such event, so the firing has to stay out of the shared part. I will pull the body into an internal static SaveNote(object owner, string text) on PeopleDetailsFactNoteView that returns whether anything changed. The fact view fires its event only on true. The relationship view calls it directly from LostFocus and ignores the result.

With the private method gone, this file no longer needs the VELBELIO.Data and Shared.Commands usings. The relationship media view can reuse the fact media thumbnail code in the same way. Tests should cover four cases. Unchanged text adds no command. A first edit adds one note. Later edits change that note in place. An owner that isn't an INoteContainer does nothing, as the read-only text box already suggests.